In UIArrow, left- and right-pointing arrows come out wrongly oriented. The horizontal arrow is shown unrotated, while the hidden vertical one is rotated instead. The custom effect pack is also not fully removed on cleanup. Arrows should point the right way, and cleanup should leave no effect objects behind.

In the two horizontal branches of the direction switch, with arrow_direction_value set to -1.0f and 1.0f, the code hides tween_arrow_1 and shows tween_arrow_2. It then assigns tween_arrow_2 to arrow and tween_widget_2 to arrow_widget and sets the pivot to Left or Right. The rotation of 90 or -90 degrees, however, is applied to tween_arrow_1, which has just been deactivated. So the visible arrow keeps whatever rotation it had, and the hidden one is rotated for nothing. The fix is to rotate tween_arrow_2 in both branches, so the rotation lands on the object that is actually displayed. The other branches probably handle the vertical case with tween_arrow_1 and still need a look, to make sure they reset rotation where needed.

Separately, the cleanup calls Destroy(fx_pack_custom). Since fx_pack_custom is probably a component reference, that removes only the component and leaves its GameObject in the scene. Destroying fx_pack_custom.gameObject removes the whole effect. A test should check that showing a left or right arrow gives tween_arrow_2 a z rotation of 90 or -90, and that the effect object is gone after cleanup.